Several UI test classes each repeat the same reflection trick to type a pallet ID into txtPortalPalletId and fire Enter. Some do it in private helpers and some inline. I want one shared way for every test to do this, so any future fix lands in one place.

Today ScanTests has a private EnterPallet and PalletLoadTests has a private Enter. Both set txtPortalPalletId.Text, then use reflection to invoke the non-public OnKeyUp with a KeyEventArgs for Keys.Enter. ShiftAndLogTests, PrintTests and HostTests paste the same two lines inline. The reflection call is fragile and the code is copied five times. If the form ever needs a different event, such as KeyDown, or a different argument, every copy would drift. The Ui helper class already holds shared helpers like Click, which drives OnClick through reflection, and LoadMainForm. A public shared EnterPallet(Main, PalletId) belongs next to them.

I'll remove both private helpers and point all the call sites at Ui.EnterPallet, including the whitespace " " input in PalletLoadTests. The behaviour must stay byte-for-byte identical: set Text, then raise Enter. Ui probably imports System.Reflection already, since Click uses BindingFlags unqualified, so the Reflection. prefix can go. The existing assertions already pin this down: grid contents, message boxes, and the Start Scan button becoming enabled. No new test is needed.